The main form and its related tools hard-code several protocol and configuration numbers at their call sites. These include the 8-word diagnostics read length, the recorder's 200000-row cap, and the communication service's 25 / 4000 / 100 timing arguments. The same literals are repeated in several places, and nothing ties them to the register map or to the services they configure. If the device layout or a default changes, every copy has to be found by hand. I want these values to come from one authoritative place, so that the form and the other callers always agree with the register map and the service defaults.

Right now the main form reads diagnostics with `_device!.Read(RegisterMap.DiagnosticsBase(channel), 8, ...)` in three places. One is the single-channel diagnostics read. Another is the loop over all channels. The third is the first-channel probe during connect. The channel-rate info path in another part of the partial class does the same read. The base address already comes from `RegisterMap`, but the length of 8 is a bare literal that only the comments explain. The recorder is constructed with `new(200000)`, and the doc comment repeats that number. `CommunicationService` is built twice, once for `_commService` after connect and once as a throwaway in the connect probe, and both times it gets the positional literals 25, 4000, 100. Nobody can tell what those mean without opening the constructor.

The root issue is duplicated knowledge. The diagnostics block size belongs with the register layout, next to `DiagnosticsBase`. The polling, timeout and grace values belong to the communication service. The recorder cap belongs to the recorder. If these stay as literals, the two `CommunicationService` constructions can drift apart, and a change to the diagnostics block length would need edits across several files.

So I'll move each value to the type that owns it. `RegisterMap` gets `DiagnosticsWords`. `CommunicationService` gets `DefaultPollIntervalMs`, `DefaultResultTimeoutMs` and `UnconfirmedGraceMs`. `SessionRecorder` gets `DefaultMaxRows`. I'll keep passing them explicitly rather than adding parameterless constructors. That keeps the constructor signatures the same, and any other callers or tests that pass their own timing keep working. The CLI tools have the same smell, with the 22-word parameter readback, the 0x10 offset in the PASS/FAIL line, and raw addresses 0x0A and 0x07. Those move to named `RegisterMap` members such as `ChannelParameterBlockWords`, `ChannelParameterOffset`, `AddressSaveStatus` and `AddressUnsavedMask`. The parameter editor's 0..6 decimals range becomes `WeightFormatter.MinDecimals`/`MaxDecimals`, so the numeric control and the clamp agree with the formatter.

Behaviour must stay identical. Each constant has to equal the literal it replaces: 8 words, 200000 rows, 25/4000/100 in the same argument order, 22 words, offset 0x10, and a 0..6 decimals range. Getting the timeout and grace arguments swapped would be an easy mistake, so I'll check the constructor parameter names while making the edit. `ChannelDiagnostics.Decode` probably also assumes 8 words, and that is worth a look so it can use the same constant. The doc comment on `_recorder` still says 200000. That stays accurate only as long as the constant does, so I may reword it to point at the constant.

Tests should pin the constant values to the documented register layout. That means `DiagnosticsWords` is 8 and `ChannelParameterBlockWords` is 22. A test should also check that `ChannelParameters.EncodeParameterBlock` returns exactly `ChannelParameterBlockWords` words. It should also check that `ChannelDiagnostics.Decode` accepts a buffer of `DiagnosticsWords` length. Then any future change to the layout fails loudly instead of silently mis-slicing reads.